The print preview for the 3-measurement A4 record sheets (sheet 1 and sheet 2) sets a window title but never creates its sheet. Those two list types therefore produce no usable page. Both sheets should be created and handled through the same print path that the other list types use.

In the preview code, when ListType is 2 the branch only sets this.Title to "３回計測用 A4　記録用紙1", and the else branch only sets "記録用紙2". Neither one assigns pw, so these sheets never get built. The sheet windows Tab4_5_2 and Tab4_5_4 already exist and implement print_youshi, which exposes Cvs1, Grd1 and Grd2. They do not implement print_youshi2. The other sheets probably go through that interface, which supplies the ItemType that Tab4_B sets. I'll instantiate Tab4_5_2 and Tab4_5_4 in those branches. I'll also make both classes implement print_youshi2 with a plain auto-property ItemType, commented as set by Tab4_B and unused here.

I could instead special-case these two types wherever the print_youshi2 cast happens, but that spreads branching around. Implementing the interface and ignoring the value keeps the calling code uniform. I still need to check whether anything later reads ItemType back from these sheets. A test should confirm that ListType 2 and the else branch each create the right sheet type and that setting ItemType on them doesn't throw.